The save-reset routine still refers to the old toolkit class and the old online-mode enum, so it no longer matches the renamed toolkit and the consolidated connection-mode setting used elsewhere. Reset should keep working as before: pick the production or UAT environment and delete the stored access token only when the native toolkit connection is active and online is fully initialized.

Today the reset picks a UbimobileToolkit.UbiservicesEnvironment from OnlineConfiguration.IsProdUbiservicesEnvironment. It deletes the access token through UbimobileToolkit.instance, but only when ConnectionMode equals OnlineConfigurationMode.CONNECT_ONLINE and OnlineMainProcess.Instance.IsFullyInitialized. Other code now compares ConnectionMode against OnlineConfiguration.ConnectionModeType values such as NativeTelmerelToolkit and Offline. So this file is probably the one place still using the old toolkit name and the old mode enum, and it needs to follow.

I'll change the names, not the logic. The environment choice and the IsFullyInitialized guard stay as they are, and the token-delete call keeps its name, ubimobileAccessToken_delete. One real change in meaning: the guard now names the native toolkit mode, not a general "online" value. That fits, because the token belongs to that toolkit, so other connection modes should probably not touch it. I still need to check that ConnectionModeType has no other value that used to count as CONNECT_ONLINE. A test should confirm that reset deletes the token only in native-toolkit mode after full initialization, and leaves it alone when Offline or not yet initialized.